On the readings page, the "Letture fuori lista" grid and the grid of readings for a list are meant to keep their columns at fixed widths, scrolling sideways when needed. Instead, the columns can be fitted to the panel before that setting takes effect. This squeezes wide lists like the readings one. They should have fixed widths from the first display.

Right now InitializeComponent sets up gcReadOut first and adds vwReadOut to its ViewCollection. Only after that does it configure the view: it adds colType, colSerial, colDate and colRAW, attaches the GridControl, and only then sets OptionsView.ColumnAutoWidth to false. So the columns join a view that still has auto width on and is already in the grid's collection. Probably they get laid out to fit the panel before the option is switched off, and the fixed widths never apply.

I'll move the vwReadOut block ahead of gcReadOut and set ColumnAutoWidth to false as its first statement, before Columns.AddRange. The same needs doing for vwReadList in ReadGridUC, where the RowCellStyle hookup moves with the block. Setting widths again in the constructor or on Load would also work, but keeping the fix in the designer order is smaller. A short comment on each block explains the order, so a later edit is less likely to undo it. A test should show a list with many columns and check that each column keeps its set width rather than sharing the panel width.